The Excel export code builds invoice numbers in three numbering schemes: padded number with year, year-month-number, and a custom pattern with date and number placeholders. These calls to the VB `Format` helper no longer resolve reliably inside `ExportExcelNPOI`. The project now fails to build, or risks calling the wrong `Format`, so invoice exports stop working. The exports should produce exactly the same invoice numbers as before in every scheme, including the padding and the year taken from the invoice date. The same fix applies wherever this class formats numbers this way.

Right now, every number-building branch in this part of `ExportExcelNPOI` calls a bare `Format(...)` on values read from the row. In scheme 0, `rw("Broj")` is formatted with "00#", then comes a slash and the `rw("Datum")` year. In scheme 1, the year, a dash, the two-digit month and the padded number are run together. In scheme 2, the custom string from `bOpcijeTvrtka.NumeriranjeCustomString` has its `<G>`…`<GGGG>`, `<M>`…`<MMMM>` and `<D>`…`<DDDD>` tokens replaced by formatted parts of the date. A loop builds padded number masks ending in "#", and an empty pattern falls back to the scheme 0 layout. All of this relies on the name `Format` binding to the VB runtime's string formatting function.

The trouble is that bare `Format` is only a name lookup. Inside a class that works with NPOI types and other partial members, something in scope can plausibly also be called `Format`, such as a member or a type from an imported namespace. When that happens, the compiler either reports an ambiguity or binds to the wrong thing. I still need to check which name causes the clash. Either way, the fix is the same: the call should state which `Format` it means.

I'll qualify each call as `Strings.Format`. This keeps the exact function and arguments that run today, so the output cannot drift. One alternative is `ToString("00#")`, but the row values are `Object`. That would need casts and handling for odd values. It would not change how each format string is read, even single-character ones like "y", "M" and "d", which mean the same things to .NET's date formatting. Renaming whatever clashes would touch code outside this concern and might break other callers. An import alias would work too, but an explicit qualifier at each call site is clearer to the next reader and has no side effects.

The edge cases to keep are the ones the comments already promise. "00#" pads to at least three digits, so 7 becomes "007" and 1234 stays "1234". The year comes from the invoice date, not from today. Scheme 1 has no separator between month and number. The placeholder replacements include the closing ">", so their order doesn't matter. The replacements use `String.Replace`, which compares ordinally whatever Option Compare Text says, and qualifying `Format` doesn't change that. The `<DODATNO>` handling and the empty-pattern fallback need no change beyond the fallback's own `Format` calls.

The same bare calls appear in sibling parts of `ExportExcelNPOI`. The other invoice export builds `sBroj` and `Pom` the same way, and the supplier-return export builds `pr` for the sheet title and the file name. These need the same qualification in the same step, or the build stays broken. I should also search the rest of this class for any other unqualified `Format` I might miss.

A test should pin the exact strings. Broj 7 on a known date gives "007/" plus that date's year, Broj 1234 stays unpadded, and scheme 1 gives year-month-number with no separator. A custom pattern should exercise the short and long date tokens and a padded number token. An empty custom pattern should match scheme 0. Running these before and after the change should give identical output, which shows the only difference is which `Format` the compiler picks.